When an online-payment order is checked for a pending temp record, the lookup in the pending-order table goes through a connection that is not the intended pending-order database (TodoOrderWriteConnStr). The temp-order lookup should also use the current work context's company. Otherwise orders that already have a pending record are missed.

Today the pending online-payment check has two paths. One queries `_IOrderTempRepository` filtered by `CompID`. The other runs a raw SELECT on `TodoOrder` by OutTradeNo and CompID through `dyv.Instance`. `dyv` is a local helper whose target database is unclear. The todo orders are meant to live in the database named by TodoOrderWriteConnStr, so this path should read from there. I'll add a protected readonly `ServerDapperHelper`, `_ServerReadDapperHelper`, to the base class next to `_ServerSubjectDapperHelper` and point the query at it. I'm not using the field-initialiser style the neighbouring helpers use. This one has to be set by the constructor from that connection string, so every constructor of the class probably needs updating, and that still needs a look.

I'm also switching the repository filter to `_WorkContext.CompID` so it uses the request's company. The raw query still escapes `CompID`, and I'm leaving it alone. A test should seed a TodoOrder in the pending-order database and confirm that `hasOrderTemp` becomes true. It should also confirm that a temp order from another company does not match.